The wing growth test stops once the wing costume is equipped. It never checks that growing the wing raises its grade, so a broken grade-up step or a grade-up effect that leaves the screen ignoring touches would go unnoticed. We want the test to drive a growth step to grade 2 and confirm the UI recovers. The rest-EXP test's wait at the select screen also looks too tight and should be given more margin.

Today the wing test clicks BtnEquip, waits for Global.HERO.Wing.CostumeID to become 501, and checks that the button label reads "Take off". Then it ends. I want to carry it one step further: switch back to the TabWing tab, press BtnGrowingUp under GrowingUpUI/GrowingUpOnOffUI, and wait until m_WingDef.Value.Grade reaches 2. After that I check that the Grade label reads "Grade 2". The grade-up effect probably blocks input while it plays, so I also wait for Win_Root.m_UICamera.eventReceiverMask to be nonzero again. That proves the effect finishes and the screen accepts touches. Checking the grade alone would miss a UI that stays locked, and the label check catches the case where the display does not refresh. All of these are waits rather than fixed sleeps, since server round trips and effect lengths vary.

In the rest-EXP test, the comment says five seconds at the select screen rest the character, but the sleep is only 6000 ms. That leaves about one second of slack for the timing before the "50" assertion on RestExpWindow/Req/Exp. I raise it to 8000 ms to make that test less sensitive to timing. A polling wait would be nicer, but the rest only shows up after Start is clicked, so a fixed sleep is still the practical choice.